The Inventor helpers have no single way to turn a colour into an Inventor host colour. Callers hold System.Drawing colours, the model's ColorValue, or host colours, and each needs converting. The alpha channel should become the opacity, and an unsupported type should fail loudly rather than be dropped quietly.

The helper class already compares colours, but it cannot build an Inventor Color from the colour types the model uses. The new Inventor-side code, such as the machining generator, probably needs to colour features or appearances from model data. So I want one generic conversion that takes a Tcolor and the Application. It returns an Inventor Color unchanged. It converts a ColorValue through ToColor and then recurses. It converts a System.Drawing colour through TransientObjects.CreateColor, passing R, G and B and dividing alpha by 255.0 to get the opacity. A type switch keeps callers free of per-type overloads. For anything else it throws an ArgumentException that names the type.

The using directives for PRIBEREN.Utils and PRIBEREN.Vscore no longer seem needed in this file, so I drop them, though I should confirm the build still passes. A test should check that alpha 255 gives opacity 1 and that ColorValue and System.Drawing inputs give the same result. It should also check that an unknown type throws.